The generated SyreLio web service proxy does not compile. Its completed-event args for SendFeedback, RegisterUser and UpdateGameInformation are defined, but the matching event-handler delegates are missing, and so is the Success/Fail result type the service returns. The proxy needs to build so the game can send feedback, register users and update game information through the web service.

The proxy in the SyreLio.WebService namespace already has the client class and the CompletedEventArgs classes. The async call pattern probably also declares events and invokes callbacks whose delegate types are not declared anywhere. Those events, and any result properties, probably refer to a WebServiceResult type, and that type does not exist either. The missing types are the cause of the build failure. I'll add them as the tool would emit them: a WebServiceResult enum with Success and Fail, serialized under the http://www.ralretra.example namespace, plus SendFeedbackCompletedEventHandler, RegisterUserCompletedEventHandler and UpdateGameInformationCompletedEventHandler, each taking the sender and the matching event args. I'll keep the same GeneratedCode attributes so regenerating the proxy produces the same output.

The enum's member names must match the WSDL, or deserialization breaks. I still need to check that the client class really references exactly these names. A test should build the proxy and round-trip a WebServiceResult through XmlSerializer, to pin down the namespace and the member names.